Interstitial ads stop working once the scene holding the ad object is loaded a second time. The AdMob controller is already set up with the same interstitial unit ID by then, so the new ad object never learns when an ad has loaded, closed or failed, and it never shows one. Also, if a load fails, nothing tries again and no ad appears for the rest of the session. Destroyed ad objects should also stop getting ad events. Ads should keep showing after scene reloads and after a failed load.

At start, the script checks whether the AdMob controller singleton is already inited. If it is, and its InterstisialUnitId differs from our unit ID, it calls Init and registers the three interstitial handlers: loaded, closed and failed loading. If the ID already matches, it only asks for a new load later on. The comment says setup is skipped in that case, but registering our listeners is skipped as well. So when the scene is reloaded, the new instance never hears about the ad it requested. The loadingStatus field that the handlers probably set never reaches 1, and the ad is never shown. I need to register the same three listeners in that matching-ID branch too, and reword the comment so it says what really happens.

The show path has a second gap. When showads is set, it clears the flag and calls ShowInterstitialAd only when loadingStatus is 1. The comment says -1 and 0 skip showing. After a failed load, which is probably -1, nothing ever calls LoadInterstitialAd again, because the closed handler only reloads after an ad has been shown. I will request a new load in the -1 case. I leave 0 alone, since it probably means a load is still running and another request would only pile up.

Adding listeners on every start would let old instances build up on the singleton. A destroyed object could then still get callbacks and touch a dead component. So I will add OnDestroy and remove all three handlers there. LBPressed does the same with its Google Play listeners. I still need to check two things. First, whether removeEventListener copes with a handler that was never added. Second, whether reading the singleton's instance during app shutdown can recreate the controller. Both matter because OnDestroy runs on every path.

A test should do these things. Load the scene, reload it with the same unit ID, and check that the loaded and closed events reach the new instance and not the destroyed one. Make a load fail, then set showads, and check that a new load is requested and no show is attempted. Also check that a status of 0 still skips both.